The main editor form's code has picked up small defects that make it harder to read and maintain. Several doc comments are misspelled ("settinhs", "whithin", "Remeber") or misleading. The comment on `initCache` talks about a relative path and FileCache, but the field actually holds the text as it was last opened or saved. The comment on `start` says nothing useful. The key handler compares against the Return key twice in the same condition, the sound player for Enter is misspelled, and F12 has a pointless nested block. The code and comments should be cleaned up without changing any behaviour.

`initCache` is an empty string, and its comment describes a relative application path handed to FileCache. From how the form uses it, it probably stores the document text at last open or save, likely so unsaved changes can be detected. I'll make the comment say that. `start` is documented only as "Start value", and it probably marks where the next search resumes in `Search`. I'll describe that and check its uses before I commit to the wording. I'll also fix the misspellings in the comments for `KeyF6`, `Search` and the remembered search string.

In the key handler, `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return` tests the same key twice. The word-count condition does the same with Space, Back, Return and then Return again. Could the duplicate have been meant as `Keys.Enter`? In WinForms, `Keys.Enter` and `Keys.Return` have the same value, so dropping the duplicate changes nothing. I'll renamed the local `enterPlyer` to `enterPlayer`; it is a local variable, so nothing outside the method depends on the name. `KeyF12` wraps its single statement in an extra brace block for no reason, so I'll flatten it.

I'm deliberately leaving some things alone. I won't restructure the handler, cache the SoundPlayer, or touch the German label texts ("Zeichen:", "Wörter:"). This is meant to be a behaviour-neutral cleanup. There's no logic to test beyond confirming the build still passes. A quick manual check is worthwhile: pressing Enter should still play the typewriter sound, and Space, Backspace and Enter should still update the word count. F12 should still minimize the window.